If generating a PDF fails, the window stays disabled for good and the user gets no explanation. The app then has to be restarted. A failed print should show the error message, and the window should come back usable with its buttons in a correct state.

Today the handler sets IsEnabled to false and awaits template.ToPDFAsync(filePath, debug). Only after that does it call RefreshButtonsVisibility and set IsEnabled back to true. If ToPDFAsync throws, the exception skips both calls, so the window stays disabled. The exception then escapes the async lambda with nobody observing it. I will wrap the await in try/catch/finally. The catch shows exc.Message in a MessageBox owned by this window, and the finally re-evaluates the buttons and re-enables the window.

I am not just swallowing the error. The user should learn why nothing was produced, and that matches how the update check now turns its parsing failures into a visible error. Refreshing the buttons in finally rather than only on success matters because a failure may leave no file, or a partial one. RefreshButtonsVisibility probably checks whether the file exists, so running it in both cases keeps the buttons honest. A test should make ToPDFAsync throw and then confirm three things: the message is shown, IsEnabled is true again, and the buttons match whether the file exists.